The notification-building code in the Android tools service has leftover checks after the PendingIntent is created. They can never fire, or they fire too late to matter. There is also a decorative emoji in a comment. I'd like this cleaned up so the method is easier to read and its guards do real work.

Right now the method builds a Bundle from `data`, then gets a `PendingIntent` from `PendingIntent.GetActivity(_context, ...)` with a null-coalescing throw. After that it checks `_context == null` and then `pendingIntent == null`. The `pendingIntent` check can't succeed, because the `??` throw has already ruled out null. The `_context` check comes after `_context` has already been passed to `GetActivity`, and probably used earlier in the method, so it doesn't protect anything there. Both checks are dead or misleading, and I'll remove them. Separately, the "✅" in the comment above the bundle setup is just noise, so I'll drop it and keep the comment text.

I could move the `_context` check to the top of the method instead of deleting it. I'll still need to look at the earlier lines to see whether the context is already guarded or how a null context would fail. For this cleanup I'm only removing unreachable code, so behaviour doesn't change. Nothing outside this method needs updating, and no existing test should notice. If a test is added, it should check that a null return from `GetActivity` still raises `InvalidOperationException` with the "PendingIntent.GetActivity returned null." message.